The chest shop's rows can go stale. When a player has enough coins for a chest, then spends coins on an egg in the egg shop next to it, the chest row still acts on the old balance. The player should not get a chest they can no longer afford, and the chest row should reflect the current balance. Separately, the premium gem menu should show its "Best Value" tag on the "Chest of Gems" row. Both need test coverage.

The shop test already credits 100 coins, opens the chest shop and buys a basic chest by tapping the first row. That only covers a balance that was set before the shop opened. It never covers coins spent while the shop menu stays open. Switching to the egg shop with the "EggShop" menu message and buying the first egg through NGUI_EggButton_ShopItems uses up the coins. After that, a tap on the chest row must not put a Chest_Basic_1_Root on the board. I will pin that down by asserting OnBoard stays empty after the tap. I will then credit 50 more coins and reopen the chest shop, so the existing buy-and-run-frames path still shows the chest being bought once coins are enough. The refresh has to happen in the shop code itself, probably where a purchase updates currency. Re-checking only when the menu opens would miss this flow, so that code still needs a look.

For the premium menu, I will assert that rows[1].m_sizzleLabel reads "Best Value". The row order is already fixed at Handful, Chest, Welcome, Daily Pass, so this checks the tag lands on "Chest of Gems".